The sample-processing wizard view model imports namespaces it no longer uses, and the same is true of other view models. These dead imports add warning noise and hide real dependencies between frontend projects. The goal is to tidy them so each file lists only the namespaces it actually relies on.

This file in the Bestmix.Frontend.ViewModels.Wizard.SampleProcessing namespace still imports Norrorel.Framework.Frontend.WpfControls.Extensions and Bestmix.Frontend.ViewModels.Wizard.Messages. I believe nothing in the class references a type or extension method from either namespace. The WpfControls import matters most, because it ties a view-model layer to a WPF control library it doesn't use. I'm dropping both imports and leaving every other using line as it is. I'm not touching any logic, so the change is purely about what the file depends on.

The catch with extension-method namespaces is that removing one can silently break a call, or send it to a different overload in another imported namespace. So I need to build and check that no call site now resolves differently or fails. The same cleanup is happening across other view models. One of them swaps in Jaldatia.EquationKeywordParser and adds backing fields, so the solution as a whole must compile. No behavioural test applies here; a clean build with no new errors is the check.